When the serial connection is reopened, the reader from the previous session can keep running. Under Mono, closing the port does not end a pending read, so the old reader goes on reading the newly opened port. Reconnecting should leave only the new session's reader running.

Today the reconnect path calls Shutdown and then waits on timeoutTask. The comment says the old timer ends within 10 ms of Shutdown, so that wait keeps it out of the new session. Nothing waits for the pump. Its ReadTimeout is 100000 ms, which is there so the pump rarely sees TimeoutExceptions. Under Mono, closing the port does not end a blocked read, so the old pump can sit in Read for up to 100 seconds. Meanwhile a new SerialPort is opened, and the stale pump goes on reading that port.

I'll wait on pumpTask right after timeoutTask. For that wait to be short, I'm lowering ReadTimeout to 1000 ms, so the pump ends at its next timeout, within about a second. Read timeouts are still reported by TimoutTimer. The pump will now see a TimeoutException every second while the line is idle. I still need to check that its loop treats that exception as routine and keeps going, and that it notices shutdown and returns rather than retrying forever. Otherwise pumpTask.Wait() would hang. A test should reopen the connection and confirm that only the new pump reads, and that reopening returns within about a second.